Copying files to and from a SharePoint document library does not work reliably. Uploads, folder creation and source listings resolve to the wrong server-relative paths. Files can end up outside the intended destination folder, folders get created in the wrong place, and a SharePoint source folder can list nothing.

The wanted behaviour: a file copy task that targets a SharePoint database writes into the requested folder under the library. It creates any missing folders there. It leaves existing files alone when overwrite is off. A SharePoint source folder, given relative to the library, is listed correctly, and this also holds for the library root.

Each of the three paths is currently built in a different way. UploadFile joins _relativedSubFolderName with the destination folder and then passes the result through GetServerRelativeURL. CreateFolder builds folderPath from _relativedSubFolderName plus each segment, and it also sends that through GetServerRelativeURL. GetFileList hands the caller's folder straight to GetServerRelativeURL. If GetServerRelativeURL already prefixes the sub folder, which I still need to confirm, the sub folder is applied twice on upload and on folder creation. Listing would then resolve against the sub folder, not the library root.

My plan is to make each call site say exactly which base it uses and not stack helpers. UploadFile will give only the destination folder to GetServerRelativeURL, the same way CreateFolder already receives it. CreateFolder's ServerRelativeUrl becomes _rootFolderName joined with the accumulated folderPath. GetFileList scans _rootFolderName joined with the relative folder.

CombinePathWithSlash is changing at the same time. It now turns backslashes into slashes, and an empty second part now leaves a trailing slash. For that reason I trim the trailing '/' in GetFileList, so that listing the library root does not scan a path ending in a slash. In CreateFolder the segments come from splitting with RemoveEmptyEntries, so they are never empty.

A test should copy a local SFTP folder into a SharePoint folder that already holds a.csv. With overwrite off, the old content must survive. The test should then copy that SharePoint folder back to SFTP and check that the filtered files, including the one in the sub folder, arrive at the expected paths.